In the property grid, an image's Align offers the wrong list of values and does not match the align choices that paragraphs offer. An image's Alt also does not read or write the image's real alt text, so edits there never reach the markup. Both should work like the other elements, so that users can set an image's alignment and alternative text from the grid.

In HTML_Img, the Align property uses ElementConverters.ElementValuesConverter as its type converter, so the dropdown offers an element list rather than alignment values. The HTML_P doc comment even records this as a known difference. The Alt property reads, sets and removes the attribute "nameProp". That is not the alt attribute, so the grid shows the wrong value, and an edit does not change what the image's alt holds. The fix is to use AlignConverters.AlignValuesConverter, the one HTML_P already uses, and to use "alt" in all three places.

I keep the undo-unit wrapping and the empty-string-removes-attribute branch as they are. I am not writing a separate align list for images, because sharing the converter keeps images and paragraphs in step. The HTML_P comment needs rewording so it no longer describes the old split. A test should get the Align converter's standard values through TypeDescriptor for both HTML_P and HTML_Img, check that the two lists are equal, and check that the image's list contains "center". A check that Alt round-trips would need a live document, so I leave that out of the rules tests.